The race code still has hard-coded numbers that should come from the rest of the game. The finish checks and the end-of-race lineup always loop over exactly six ships. Every ship is started with three laps, whatever the race is set to. The rival ships' booster levels use a literal 2. Rank promotion stops at a literal 3. If the number of ships or laps changes, races break or end at the wrong time. These limits should come from the race settings and from shared game-wide maximums, so that rank, booster and fleet sizes stay consistent everywhere.

Right now the race manager loops `for(int i = 1; i < 6; i++)` in two places. One loop is in the per-frame check that asks each `NaveMaquina` whether `finCarrera()` is true. The other runs after `final_carrera`, where each AI ship is sent to `puntoFinalCarrera + i * new Vector3(25, 0, 0)`. Both loops assume `naves` holds exactly six entries, with the player at index 0. With fewer ships they would index past the end of the array. With more, the extra ships would never be checked or parked. The race manager already refers to `num_naves` and `num_vueltas`, probably as its own fields. Bounding both loops by `num_naves` ties them to the real fleet size. I still need to confirm that `num_naves` counts the player slot, because the loops start at 1.

Lap count has the same problem. Both the player's `inicializarNave` and the AI's `inicializarNave` receive a literal 3 as the first argument. If the race is configured for a different number of laps, every ship still thinks it is three, so finish detection and the lap HUD would disagree with the configuration. I'm passing `num_vueltas` in both places. Leaving one of them on 3 would let the player and the AI finish on different laps, which is worse than the current state.

The booster values are where the magic number actually does damage. The random AI branch calls `UnityEngine.Random.Range(0, 2)`, and the top-tier branch calls `setNivelBooster(2)`. Both express "the top booster level", but nothing connects them to the ship class that defines boosters. I'm introducing `Nave.max_nivel_booster` and using it in both calls. One edge case needs care. The integer overload of `Random.Range` excludes its upper bound, so the random branch never produces the maximum itself. That matches the current behaviour of 0 or 1 only if the constant equals 2. I should check that the constant's value keeps the current distribution.

Promotion works the same way. The check `jugador.getLevel() < 3` decides between a new rank and the Hall of Fame path, and the hangar cheat separately calls `setLevel(3)` to jump to the top rank. These two 3s have to stay equal. If they drift apart, the cheat could leave the player one rank short, or skip past the rank that leads to the Hall of Fame. A single `Jugador.max_level` read by both keeps them in step. The surrounding comment mentions rank 3, so it should probably be reworded or at least checked against the constant.

The same cleanup applies outside this file. The hangar and shop stat bars divide by 557 and 72, and the shop's next-model check stops at model 8. These are model-wide limits, so they belong on `ModeloNave` as top speed, acceleration, turn rate and model count, and both screens should read them from there. I considered keeping the literals and only adding comments. Comments don't stop the hangar and shop from drifting apart, so shared constants are the better choice.

A test should run a race with a `num_naves` other than six and check three things: no index error occurs, every AI ship's finish is detected, and every ship is parked. It should also check that ships start with the configured `num_vueltas`. Another check is that a player at `Jugador.max_level - 1` is promoted exactly once, and that the cheat lands on the level the promotion check treats as final. Last, the random booster level should never exceed `Nave.max_nivel_booster`, and the top-tier rival should get exactly that value.